When a theme holds several images embedded as base64 data, only the first one loads correctly. The images after it are lost or broken, and so are file-based images further on. Every embedded image should be saved to its own file and mapped, and reading should continue correctly through the rest of the theme.

SaveBase64ImageData currently decodes with a loop. The loop calls reader.ReadBase64 into an 8000-byte buffer and writes each chunk to the file stream until the call returns zero. There is also an unused MemoryStream whose position gets reset for no purpose. The trouble is what ReadBase64 does once the content runs out. It does not leave the XmlTextReader in the same place on every reader. ReadXml then carries on from wherever the reader was left. If that is past the Image end element, or somewhere odd, the following Image elements get skipped or misread. A single image in a small document hides this, which is probably why the old one-image test would not reveal it.

I'll use reader.ReadString and Convert.FromBase64String and write the whole byte array at once. ReadString reliably stops on the element's end tag, which is where ReadXml expects to continue. Holding the whole image in memory is acceptable for theme images. The catch block still swallows bad data, so a malformed payload leaves a file that is empty. The test should read a Theme containing two base64 PNGs followed by a Source-based image. It should then check each base64 image's size and pixels and a pixel of the file image, and confirm that each stored file exists.